The test method names across the suite carry numeric prefixes such as J22_ or J1_. Some summary comments also cite those numbers, for example "J22-J27" on the job test class and "J1 splash" on the menu helper. The numbers don't explain anything on their own. They clutter test-runner output and would go stale if tests were reordered, added or removed. The tests should be named only for the behaviour they check, and the doc comments should describe that behaviour in words rather than by number.

At the moment every test method in JobTests starts with a Jn_ prefix, running from J22_MarkerOffersItsJobAndTheBriefingStopsTime to J27_WinPays3000Plus5PerWholeSecondLeftAndTheVideoPaysItAgain. The class summary opens with "J22-J27:". The other test classes follow the same scheme: StartTests has J1, MenuTests runs J2 to J14, MapTests J15 to J21 and WalkTests J28 to J30. The Game helper's Menu() summary also says "J1 splash". The rest of each name already describes the behaviour, so the prefix only encodes an ordering that nothing in the code relies on.

I'll strip the prefix and leave the remainder of each name as it is. That keeps the names recognisable and avoids pointless churn. In the summaries, I'll drop the range from the JobTests class comment and change "Starts the menu (J1 splash)" to "Starts the menu from the splash", which keeps the meaning of the reference. I'm choosing not to renumber or to move the ordering into something like traits. Nothing in the test bodies shown depends on that order, and xUnit doesn't run tests in name order anyway.

This is a pure rename, so no behaviour changes. It does mean changing every test file in the suite together, plus the Game helper's comment, so that no J-number survives anywhere. I should also search for anything outside these files that filters tests by the old names, such as run scripts or docs; I haven't checked that yet. I also need to make sure that no two methods end up with the same name after the prefix is gone. Within these classes, each remaining name appears to be unique. Success is simply that the suite still builds and discovers the same tests under the shorter names.